On the tachometer serial link, the background receive handler and the UI code share the port without proper coordination. Closing the port can slip past a receive that is just starting, so close can race a read in progress. SendCommand's reply can also be consumed by the receive handler instead of being returned. Close should reliably wait for any receive in progress, and a command's reply should go only to its caller.

Right now ClosePort sets str_Close and then pumps DoEvents while lis_Invoke is true. The receive handler, though, checks str_Close first and only sets lis_Invoke a few statements later. That leaves a window where the handler has passed the check but not yet marked itself busy. ClosePort sees lis_Invoke false and proceeds while the handler goes on to touch comPort. Neither flag write has a fence, so reordering can widen that window. The fix is the usual two-flag handshake. The handler sets lis_Invoke before checking str_Close, and ClosePort sets str_Close before reading lis_Invoke, with a Thread.MemoryBarrier after each write. Then at least one side sees the other. A plain lock looks like an alternative, but ClosePort has to keep pumping DoEvents so that handler Invokes can finish, and a lock would probably deadlock there.

SendCommand reads the reply synchronously, but the DataReceived handler can fire and drain BytesToRead first. I can reuse str_Close as a "stay out" flag for the duration of the exchange and clear it in a finally block so exceptions don't leave the port muted. One caveat is that calling SendCommand during a close would reset str_Close to false. That needs a look. I should also check whether the handler's own cleanup clears lis_Invoke on the early return. Tests should cover close racing an incoming frame, and check that a command's reply is returned intact rather than being parsed by the handler.